There are no tests yet that cover enemy behaviour: health scaling by difficulty, shields absorbing damage before health, health and shield bars, death rewards, debris and drops, smoke trails, and the boss AIs and their parts. Writing such tests is awkward today. Mission 1 keeps spawning its own trash enemies, which mix with the enemies a test places. Tests also have no easy way to build a custom enemy with chosen options. We want a test base where a test can enter a real fight, place the enemies it wants, and count on nothing else showing up.

Right now the Play base can start mission 1, and Mission offers Fighter(x, y), which instantiates the level-1 trash fighter. It finds the prefab by going through LandscapeTravel.MobsTrash, then SpawnShips, then Ships[0]. That works only as long as the MobsTrash spawner is still hooked up. For enemy tests I want the spawner gone, because trash ships showing up on their own would throw off counts like Count("Coin"), Count("Drop"), kill counters and experience. So Fighter can't depend on MobsTrash anymore. It should look up the prefab by name among Engine.objects ("Fighter"). That name comes from the scene setup, where the fighter is built.

I'm adding a Fight() helper to Play. It starts mission 1, clicks "Skip" past the briefing, turns off the MobsTrash game object and nulls LandscapeTravel.MobsTrash, then runs one frame. Deactivating the object alone probably isn't enough if LandscapeTravel re-enables it or checks the reference later, so I clear the field as well. Whether LandscapeTravel handles a null MobsTrash cleanly still needs a look. The BOSS spawner stays in place so a boss test can still pull its prefab from there.

Next is a new Enemies base on top of Mission. Its Enemy(setup, x, y) builds a prefab inside Engine.Build: a parent called "TestEnemy" and a child tagged "Enemy". The child carries a BoxCollider, a Renderer and an EnemyHealth. Defaults are destroyShipTimer 100, _BIGobject true and EXP 10. The caller's setup callback then customises the child before the prefab gets instantiated at (x, y), defaulting to (6, 4). The helper returns the child transform, since that is where EnemyHealth sits. Blank(name) makes a bare prefab with a Renderer, to use as debris, an after-death spawn or a drop, so tests can count those by name.

The fighter's EnemyHealth also needs shield, healthBar and shieldBar objects, plus _scaleHealthBar, in the scene setup. Otherwise the shield-visibility and bar-scale assertions have nothing to check. The tests should pin down several things. Health is 70, 100 and 150 for difficulty 0, 1 and 2. The shield shows when hit and hides again afterwards. The shield bar scales to 30/50 after 20 shield damage. A kill pays EXP, bumps killCounter and drops a coin. The smoke trail detaches and stops emitting. Drop rates across many kills land inside a range.